In the LC factory, extracting files deletes any existing file at the output path even when that entry is not on the card name list and so is never rewritten. Files that are filtered out get lost. Existing files should be left alone unless the entry is actually going to be written.

Right now the code builds outputFile from directoryName plus fileName. If it exists, the code clears its attributes to Archive and deletes it. Only after that does it check whether to write the entry: outside LC always, and in LC only when cardNameList contains fileName.ToLower(). So in LC a skipped entry still wipes the file that was already on disk, and the comment even says so. The fix is to put the same condition on the delete: exists, and either not LC or the name is in cardNameList. I could move the delete inside the write block instead. But the directory is created between the two steps, so keeping the order and repeating the condition is the smaller change. I'll update the comment to match.

Edge cases: the name check uses lower case, so a file whose name differs only by case is matched the same way for delete and for write. A test should run in LC and check two things. A pre-existing file whose name is not in cardNameList must survive. A listed file must be replaced. Outside LC, behaviour stays as it is now.